The title screen code that builds the lightsaber preview (the crystal and the four hilt parts, for both the holo and the standard views) casts the result of every prefab instantiation to GameObject. These casts are redundant with the engine's typed instantiation and add noise and redundant-cast warnings to a block that is already repetitive. I want these instantiation calls cleaned up so they read plainly, with no change to what appears on the title screen. The crystal should still show at the Awakened stage and beyond, and the parts should still match the player's chosen lightsaber.

In `TitleScreenController`, the part of the code that fills `m_partsPoolHolo[j]` and `m_partsPoolStandard[j]` calls `GameObject.Instantiate` ten times. Two calls are for the crystal, which is only built when `GameData.instance.GetCurrentProgress()` is at least `DifficultyProgress.Awakened`. Eight are for the four parts chosen from `GetLightsaberParts()`. Each call wraps the result in an explicit `(GameObject)` cast. That cast belongs to the old, untyped way of using `Instantiate`, which returned a plain `Object`. The engine now has a generic overload that returns the same type it is given. If the prefab arrays hold `GameObject`s, that overload is picked automatically and the cast does nothing except produce redundant-cast warnings.

The fix is to drop the cast on each of these calls and leave the arguments and the assignment targets exactly as they are. I am not adding a helper that instantiates and parents a prefab in one step, even though this block clearly invites one. Each object is followed by its own setup (parent, `localPosition`, `rotation`, `layer`), and folding that together is a separate refactor with its own risks. This change should be a cleanup that does not alter behaviour. Writing `Instantiate<GameObject>(...)` explicitly would also work, but it is no clearer than letting the compiler infer the type.

The key thing to confirm first is how `m_crystalPrefabs`, `m_part1Prefabs` and the other part arrays on `GameData` are declared. I am assuming they are `GameObject[]`, which is probably the case since each instance is immediately used through `.transform` and `.layer`. If any of them is typed as `Object` or `Transform`, removing the cast would either fail to compile or change the returned type, and that array would need its cast kept or its declaration checked. I also need to confirm the project's engine version has the generic `Instantiate<T>` overload. Any recent one should. With both true, the generated code creates the same objects. The only difference is that the cast check inside the method replaces the one in the caller.

Nothing else needs to change. The indexing into the prefab arrays stays as it is: the crystal index comes from `GetLightsaberCrystal()` and the part indices from `l_lightsaberParts[0]` to `[3]`. The progress check and the follow-up parenting and layer assignment also stay the same. The same explicit-cast pattern probably appears elsewhere in the project. I'll leave those uses alone here, but they are worth a later sweep so the style is consistent.

For verification, the important result is that the project compiles without new errors and that the redundant-cast warnings for these lines go away. After that, a quick check of the title screen should confirm the behaviour is unchanged. The holo and standard holders should each show the four selected parts, and the crystal should appear only once progress reaches Awakened, at the holder's origin with the crystal layer. Automated tests around scene object creation are probably thin, so an in-editor check at below-Awakened and Awakened progress is the practical way to pin this down.